Across the DAO object classes, the SqlName attribute is applied with many inconsistent named arguments for the same few ideas: isPrimaryKey, isNeverSave, isLoadOnly, hasDefault, isTriggerInsert, provideValueOnInsert and others. We want one consistent vocabulary so each column's primary-key and write behaviour is clear and mapped the same way everywhere.

In ErSiteLnk, the key columns comp_code_site, site_no and op_id use isPrimaryKey, and the created column uses isNeverSave. Other DAO classes describe the same server-managed timestamp column as isLoadOnly, hasDefault, isTriggerInsert, provideValueOnInsert, isReadOnly or includeInsert: false. The intent is always the same: the value comes from the database and must never be written back. Having this many spellings makes it hard to tell how the mapper treats each column. It also makes it likely that some of these spellings are quietly ignored.

I am settling on PrimaryKey and ReadOnly, plus AutoIncrement where a class already flags an auto-increment key and CreatedTimeStamp on the created and updated columns of Dcrs3ProcedureAction. I am not keeping one of the older names as an alias, because several coexisting spellings are what caused this confusion. In ErSiteLnk, the composite key stays exactly comp_code_site, site_no and op_id, and comp_code_op_id stays a non-key column. Other files change along with this one, so the SqlName attribute itself probably needs a look to confirm it accepts the new argument names. A test should check that created is excluded from generated INSERT and UPDATE statements but still filled on SELECT, and that all three key parts appear in the WHERE clause.